The private fade counter in the Loading class is called `a`. The name says nothing about what it holds, so anyone reading the fade-in and fade-out logic has to trace it back to the `img.color` line to learn that it is the overlay's alpha on a 0–255 scale. Please give it a clear name. The behaviour must not change at all.

The Loading component drives a black overlay image through a single private int. OnEnable resets it to 0 along with `state`. In FixedUpdate, state 0 adds 5 each tick until the value reaches at least 255, then sets state 1 and starts the Chixing coroutine. State 2 subtracts 5 and deactivates the GameObject once the value is at or below 0. Every tick the value is written to `img.color` as value/255f. All of this works. The only problem is that the field is named `a`, which hides that it is an alpha value.

I'm renaming it to `alpha` everywhere it appears: the declaration, the reset in OnEnable, both branches in FixedUpdate and the color assignment. The field is private, so nothing outside the class can reference it, and the public `state`, `img` and `myAction` stay as they are. The comparisons (>= 255 and <= 0), the step of 5 and the divisor 255f must stay exactly the same so the timing and end conditions don't change. A quick check should confirm that a full fade-in still triggers state 1 and a fade-out still deactivates the object.